The chair code in GUIChair no longer builds. The roulette camera's Mode is no longer typed as GUICameraRoulette.ViewModeRoulette, so the checks for orthogonal (top) view fail to compile. The project needs to build again, and in top view the chair must keep using its top placement for the player, the buttons and the seat shift.

GUIChair checks three times whether m_Roulette.GUICamera.Mode equals GUICameraRoulette.ViewModeRoulette.Orthogonal. The player place getter uses it to return m_PlayerTopPlace. The buttons getter uses it to return m_ButtonsTopPlace.position plus m_LastMoveOffset. The seat offset uses it to pick -0.808954f instead of 0f, and Update queues a move whenever that value changes. Mode is now exposed as a more general type, probably a base enum or an integer. Comparing it straight against the roulette enum no longer compiles. GUIPlayersAnimator has the same comparisons and needs the same fix.

I could go back to the old type for Mode on the camera, or add a second property that is already the roulette enum. But other code probably relies on the general Mode, so I'd rather cast at each place it is read. This keeps every condition and return value exactly as it is. The cast is only right if the underlying values of the two mode sets line up. If they don't, a value that matches no roulette mode simply counts as non-orthogonal. A test should check that orthogonal view gives the top places and the -0.808954f shift, and that any other mode gives the normal places and 0f.